The canvas under a scaled object should always stay at its intended size. Today, when the object's scale changes and the canvas scale is fixed again, the new fix stacks on top of the old one, so the canvas drifts smaller or larger. Each fix should give the correct result no matter how many times it runs.

FixCanvasLocalScale divides _canvasTransform.localScale by transform.localScale.x to cancel the parent's scale. That is correct once. But if it runs again, for example after the object is rescaled, it divides a value that is already compensated. The earlier division is never undone, so the results compound. With a parent scale of 2, one call halves the canvas, and a second call quarters it.

I'll keep the parent scale that the previous call cancelled in a field that starts at 1f. Each call first multiplies by that stored value to get back to the uncompensated scale, then divides by the current transform.localScale.x, and then stores the new value. I prefer this to caching the canvas's original localScale, because anything else that changes the canvas scale in between is kept rather than overwritten. A parent scale of zero would still divide by zero. I should check which callers, probably Start among them, invoke this more than once. A test should call it twice with different parent scales and check that the canvas scale equals its original value divided by the latest scale.